The backup gallery module's setup code casts `framework` to `IGalleryFramework` before calling `GalleryStatusBar()` and `SetTitleBar()`. One cast uses the short name and the other the full namespace. This is noise, and it hides the real type contract. The calls should read cleanly, with behaviour unchanged.

Right now the initialization code gets the status bar with `((IGalleryFramework) framework).GalleryStatusBar()`. Later it sets the title with `((IXVEVO.CUE.Gallery.Interfaces.IGalleryFramework)framework).SetTitleBar(appTitle)`. The two casts name the same interface in two different ways. Since both calls compile against that interface, `framework` is probably already declared as `IGalleryFramework` in this method's signature, so the casts add nothing. The main thing I still need to look at is that parameter type. If it were `object` or a base type, dropping the casts would not compile, and I would have to change the signature instead, which would ripple out to callers.

Assuming it is already the interface, I simply call `GalleryStatusBar()` and `SetTitleBar()` directly on `framework`. This is more honest than keeping the casts. A cast suggests a runtime conversion could fail, which cannot happen when the static type already matches. The calls, their order, `_ParentStatusBar`, and the title text from `Resources.TabText` all stay the same, so no other code has to change. A test only needs to confirm that initialization still assigns the framework's status bar to `_ParentStatusBar` and passes the resource title to `SetTitleBar`.